The threshold slider's tick-point array begins with a doubled cast, `(int)(int)-600.0 * 10`. Its siblings use a single cast, so the line is confusing to read. It should match the level meter's style while keeping the same tick values for `levelTrackBar_Threshold`.

The `levelTrackBar_Threshold.DividedPoints` array starts with `(int)(int)-600.0 * 10`. Every other element casts once, `(int)x * 10`. The extra cast does nothing to the value: -600.0 becomes -600 either way, and the result is still -6000. It reads like a typo and makes a reader wonder whether something different was meant for the first tick. Dropping the redundant cast makes the line consistent with the rest of the array and with the float array for `levelDisplay_LevelSense` above it. The comment already explains the tenth-unit scale and the top tick at 1200.

I am not changing the values or the number of ticks, so the slider behaves exactly as before. I could rewrite the whole array as plain integer literals, but that would drift from the parallel meter line, which the comment ties it to. If there is a test, it should check that the array still equals -6000, -4800, -3600, -2400, -1200, 0, 1200.